The device settings view still carries designer default names such as saveFileDialog1, btnbutton1 and chkcheckBox1_CheckedChanged. These say nothing about what the controls do, which makes the code and its tests hard to read. Rename them to describe their purpose, with behaviour unchanged.

In this file, btnSaveScreenshot_Click sets a .png default extension and PNG filter on saveFileDialog1 and shows it. The saveFileDialog1_FileOk handler saves picDisplayScreen.Image as PNG to the chosen file name, but only when an image is present. The dialog is only ever used for screenshots, so I'm naming it saveScreenshotDialog and renaming the FileOk handler to match. The body stays as it is, null check included.

A rename like this has to be applied everywhere at once. The field declaration, its construction in the designer file and the FileOk wiring, which probably lives in the designer too and still needs a look, must all agree. Reflection-based test helpers find members by string: ScreenshotTests reads the field and calls the handler by name, and DeviceStart sets InitialDirectory on the dialog. The compiler won't catch a stale string there, so those strings need updating too. In the same pass I'm renaming btnbutton1 to btnLockMenu, along with its designer Name and its Click handler, and chkcheckBox1_CheckedChanged to chkAutoScreenShot_CheckedChanged. The existing screenshot test, which expects the saved PNG to be 240 by 160 through the renamed members, exercises the renamed dialog and FileOk handler.